The lever-animation coroutine in the Sluice component is named `AnimRichag`, a transliterated non-English word, while the rest of the class uses English names. It should have a clear English name, so readers can tell what it does without knowing the original term.

In the Sluice class, when `shest` is played, the code picks the child transform named "r" followed by `Level - 1` and starts `AnimRichag` on it as a coroutine through `StartCoroutine_Auto`. That coroutine eases the lever's z angle from 60 down to 0 over about one second, as its summary says. The behaviour is fine. The only problem is the name: "Richag" is a transliteration of the word for lever, and it hides the meaning from anyone reading the English code and comments. Renaming it `AnimLever` matches the doc comment and the lever comment at the call site.

This is a pure rename, so nothing about the timing, the angle math or which lever gets chosen changes. The method is public and virtual, so subclasses might override `AnimRichag` or other scripts might call it. I still need to search the project for any overrides, callers, or string-based `StartCoroutine("AnimRichag")` uses, because the compiler won't catch string calls. Beyond a build check, a useful test is that the level-3 lever "r2" still animates from 60 to 0.